When a sales-out request fails early, the real error is lost. If the connection never opens, or a PDA batch fails before a voucher's transaction starts or after its commit, the rollback itself fails and that error replaces the original message. The error log can also crash when the common parameters were never loaded. A PDA voucher whose dispatch note does not exist fails with an unclear indexing error. Failures should report the real cause. The PDA batch should keep the vouchers already committed and write a log entry. When the Add batch fails, the answer should carry NG and no partial results.

Every catch block in this controller calls objConnection.RollbackTrans() whenever objConnection is not null. That is not enough. In Add, the connection can be assigned but never opened. In AddByPDA, each voucher opens and commits its own transaction, so a failure during the dispatch-note lookups or after the last CommitTrans happens with no transaction open. In both cases ADO raises an error from RollbackTrans. That error escapes the catch, so the "失败:" message, the text log and the SaveLogs entry are never produced, and the caller sees an unrelated error.

For the single-transaction methods (Add, audit, the picking-path lookup, unaudit, delete), I guard the rollback with objConnection.State == (int)ObjectStateEnum.adStateOpen. That covers the case the old comment describes, where the connection was set up but never opened. For AddByPDA, checking the connection state is not enough, because the connection stays open between vouchers while no transaction is active. I could check the state there too, but that would still roll back nothing useful, or fail. So I track a local inTransaction flag: it is set right after BeginTrans and cleared right after CommitTrans, and the catch rolls back only when it is set. Vouchers committed earlier in the batch stay saved, which matches the per-voucher design the existing comment describes.

The dispatch lookup reads ds2.Tables[0].Rows[0] without checking the row count. When cDLCode matches no DispatchList row, that raises an index error whose message means nothing to a PDA user. I check for an empty result first and throw "无法找到该发货单数据!". The check runs before BeginTrans for that voucher, so inTransaction is false, no rollback is attempted, and the message reaches the response as "新增销售出库单失败:无法找到该发货单数据!".

Both add methods build a log object from commonParms.sUserId and commonParms.DeviceMAC. commonParms starts as null and may still be null if the failure comes before the parameters are loaded, in which case the log construction itself throws. I switch these reads to commonParms?. so the log entry is written with a null user and an empty MAC. The DeviceMAC expression already falls back to "" when the value is null or empty, so the non-null branch only runs when commonParms exists.

In Add, the whole batch shares one transaction and it is rolled back on failure. A failure after the saves, in the text log or the commit, can still leave apiResult holding Data and a success flag from earlier. The answer then reports results that were rolled back. So the Add catch sets Flag to flag_fail and clears Data before writing the message. The audit, unaudit, delete and path methods only need the guard, since their catch blocks just set Msg.

A test should post two vouchers to api/SaleOut/AddByPDA: a valid one, then one whose cDLCode points to no dispatch note. It should check three things. The answer's Flag and Msg read NG with the new message. The first voucher's row is still in RdRecord32. Exactly one KL_BAR_WebApiLogs row for SaleOut carries that message, which proves the catch ran to the end instead of dying on the rollback.